When a message arrives over the serial port split across reads, the marker "5011" can land at the end of one chunk while the rest of its data comes in the next. That message is then lost or forwarded incomplete. Split messages should be joined before the reception event fires.

Right now the data-received handler decodes each read as ASCII and sends the ack. It fires onRecepcaoEvento only when that one chunk contains infoRecebimento. Nothing is kept between reads. If a chunk ends with "5011" and only a few characters after it, the handler forwards the fragment, and the next chunk lacks the marker and is dropped. I'll keep a string field, pendente, that carries an incomplete tail over to the next read and is prepended to the next chunk. Once combined, I find the last occurrence of the marker. If fewer than 15 characters follow it once surrounding whitespace is trimmed, I treat it as incomplete. I hold that part back from the marker onward and emit only what comes before it, and only if that earlier part still contains the marker.

Edge cases. If nothing follows the tail, it simply waits in pendente. The threshold of 15 is a heuristic, not a real message length, so it probably needs checking against the device format. The ack is still sent on every read. A test should feed "…5011" plus a short fragment, then the rest, and expect exactly one event carrying the joined text.